The main scene now hosts the picture gallery, whose boxes sit across the middle of the screen. The test that taps the developer-page and homepage buttons at height 0 would hit a gallery box instead. Its taps must reach only the buttons under test.

The test builds a developer-page button at (-400, 0) and a home-URL button at (-300, 0) as 80-pixel quads, taps each spot, and checks the last opened URL. For the home button it also does the two-finger swipe down before checking. It relies on nothing else on the main scene answering a tap at those points. With the gallery on the main scene, the boxes lie along y = 0: the current box answers a tap at (0, 0) and a neighbour answers at (480, 0). So a tap at x = -400 or -300 probably lands on the left neighbour box or the current one and slides the gallery. That could swallow the tap or leave a stale URL.

I move both quads and their taps down to y = -150. That row stays clear of the boxes and of the pack tabs at y = 150, and it is not the (-400, -300) spot another test taps. I could push the gallery somewhere else in the test setup, but the tests should run on the scene as the example builds it. The assertions stay as they are: the Play developer link and the homepage must still be the last opened URLs.